The certificate/documentation request form sends a request type and states that no longer match the shared tramit model. The other form pages now use Guardat for a saved draft and PendentAprovacio for a request submitted for approval. This page needs to send the same states, plus the certificate request type under its current name. Otherwise it diverges from the rest of the forms, and it should also drop its leftover settings-plugin import.

Right now this page declares its TipusTramit constant as CertificatsDocumentacio. CreateTramit writes that same value directly, as the page comment on the constant notes. The plain save button calls OnSave with EstatTramit.Esborrany, and the save-and-send button uses EstatTramit.EnviarAprovacio. The sibling form pages each used their own ad hoc names for drafts and submissions, such as BorradorSolicitant/Tramitat, DRAFT/PENDING_APPROVAL and Solicitat. Those pages are all moving to Guardat for a draft and PendentAprovacio for a submission, with request types like PermisMatrimonial and AvancamentNomina. This page has to follow, probably because the enum members are being renamed and the old ones will stop compiling. I map Esborrany to Guardat as the draft and EnviarAprovacio to PendentAprovacio as the submission. I map CertificatsDocumentacio to Certificat.

The type value appears in two places, the constant and CreateTramit, and both need the same name or the page will send an inconsistent type. I change both rather than make CreateTramit read the constant, because the page comment says CreateTramit sets the same enum value directly. The Plugin.Settings using looks unused here, so I remove it. I still need to check that nothing else in the file depends on it. A test should check that saving yields EstatTramit.Guardat and that sending yields PendentAprovacio. It should also check that the created tramit's TipusTramit is Certificat, and any integer or string mapping toward the backend still needs a look.